On level 41, hitting a bee that sits on the top row leaves it stuck. It should sit out one move and then get out on the next, which loses the level and brings up the offer of more moves. Today the hit bee probably never leaves, so the level is not lost when it should be. The existing J66 climbing test should keep passing.

In BeeUPPanel the per-move handling goes through a branch that, for a bee at the top, starts the BeeUpSuccess coroutine. The BEEUP_Manager on the bee's front panel carries an isDamage flag that is set when the bee is hit. My reading is that the branch probably runs only when the bee is not damaged, and nothing clears the flag. If so, a bee hit once stays damaged for good, skips every later move and never reaches the point where it gets out. The simplest fix is to add an else to that branch that resets isDamage to false. The damaged bee then skips exactly one move and behaves normally from the next. I prefer this to clearing the flag at hit time, because the skipped move is the intended effect of the hit. I still need to confirm that nothing else reads isDamage between moves and expects it to stay set.

For the test, the existing J66 test sets up level 41 with a fixed deal of pieces so that Turn has a legal move. I'll move that setup into a shared ToBees helper and call it from both tests. The new test sets the panel at (5, 7) to panel type 59, waits for the board to settle, hits it, and plays one Turn. It should then see MainSystem/MOVESUP_POPUP appear within 10 seconds and find Game.isBeeUpFailed true.